The recipe viewer has a skill panel on the right side of the main form, but it is empty. There is no way to filter recipes by the skills they need. Players want to type skill requirements in the same "skill:range" form the skill column uses, for example "調理:1-3", and list several of them separated by spaces. Pressing Enter should show the recipes that fit those limits. Ranges should behave the way the stamina box already does: "50-" means 50 and up, "-30" means up to 30, and a single number means an exact match.

The designer code creates panelSkill, docked right at 160 by 80 with a Fixed3D border, and leaves it with no child controls. Next to it, textBoxVit already has an Enter handler that splits its text on '-' and converts each side with Convert.ToInt32. If a side is missing or cannot be parsed, the handler falls back to int.MinValue or int.MaxValue. If there is no dash at all, it treats the value as an exact match. It then passes the range and the comboBoxProperty text to the food search. The skill filter needs the same range parsing per entry, so that logic should not stay inline in the vit handler.

I'll move the parsing into a public static ReadRange(text, out vf, out vt) on MainForm. I'll keep the existing comments about open bounds and single numbers. The vit handler becomes one call to it. Making it public static also lets a test call MainForm.ReadRange("-30", …) and feed the result into Food.Search without building the form.

In the designer I'll give the panel a label5 reading "スキル" at the top. Below it goes textBoxSkill, anchored to the top, left and right so it stretches with the panel, in the same font style as the vit box. Its KeyDown is wired to textBoxSkill_KeyDown, and the panel needs matching SuspendLayout, ResumeLayout and PerformLayout calls. The handler splits the text on both the full-width space and the ASCII space, because Japanese input often produces '　'. It uses RemoveEmptyEntries so that doubled spaces do nothing. Each entry is split on ':'. The skill name is the first part and the range is the last part. If an entry has no colon, the range and the name are the same string, and ReadRange will turn it into int.MinValue to int.MinValue, because with no dash vt is set to vf. So a bare skill name does not mean "any level", and I should confirm how SkillRanges.Apply treats it. Each name and range is collected into a SkillRanges object and then passed to bmaster.LimitedSkillSearch, with the result going to RefreshView. SkillRanges and LimitedSkillSearch live in other files and still need to be written or checked. Whether RefreshView handles a null result the way it does for the other searches also needs a look.

Edge cases: a name like "調理" with no range, an empty box, and negative numbers. A leading '-' is read as an open lower bound, not a sign, which matches the current vit behaviour. That behaviour doesn't change.

Tests should pin down ReadRange: "-30" gives int.MinValue to 30, "50-" gives 50 to int.MaxValue, and "40" gives 40 to 40. A food search using the parsed "-30" range against the shipped Food.txt and Cooking.txt data should still return the same recipes, both with the 疲労回復 effect filter and without it. That shows moving the parsing out changed nothing. A skill-search test over the same data would be useful once LimitedSkillSearch exists.